The equipment screen has three display gaps. After a random shield purchase, the rolled shield's cell should keep its buy button briefly, then switch to the equip button once the reveal finishes. The shield purchase banner should disappear when every shield a random buy can roll is owned, even if some other shield is not. The gold label should update as soon as the free gift is claimed or an ad reward is granted, not only after a later refresh.

The current shield test clicks OnClickBuy, runs the game for one second, and then checks only data: gold drops to zero and one saved shield with an Id between 1 and 8 gets Count 0. Nothing checks what the player sees. I want the test to find the rolled shield's cell by its NameTxt, using the config name from GetShieldConfigData. Right after the click, that cell's BtnBuyObj should still be active. After running 1.2 seconds, EquipBtnObj should be active and BtnBuyObj hidden. Checking the cell before any time passes pins the reveal delay, so the swap cannot happen instantly and must happen before the 1.2-second mark.

For the banner, the roll range is 1 to 8. I seed save data where ids 1 to 8 have Count 0 and id 9 has Count -1, open the shield tab with OnToggleClick(2), and expect BuyBgImg to be inactive. The rule I want is "nothing left that a random buy could give you", not "every shield owned". Id 9 is probably obtained some other way, so leaving it unowned is the edge case the test needs. The code that decides the banner's visibility probably compares against all shields today and still needs a look.

For the gift tab, I check EquipmentView.Instance.GoldTxt for "100" immediately after OnClickGift, before any frame runs, while keeping the existing data check after one frame. The ad reward check reads the label ("200") instead of DataManager.Gold. This makes the label update directly when the gold changes rather than waiting for a frame.